The manifest parsing classes in RepackageMsix.IPackage.Foundation call the RepackageMsix.DumpManifestEventToEventLog_* helpers (UnknownAttribute, UnknownElement, BadValue, Exception, Requirements) with a `_ =` discard in front of each call. No caller ever uses what these helpers return. The discards add noise to every error path, suggest a result that matters when none does, and get in the way of letting the helpers return nothing at all. Every call site should read as a plain logging statement, with no change to what gets logged or to when an entry is marked bad.

In this file's ReadInXmlNodeData, every failure path does two things. It sets IsBadEntry to true, and it calls one of the RepackageMsix.DumpManifestEventToEventLog_* helpers with `_ =` in front. The failure paths are: an unknown attribute, an exception while reading attributes, an Application child that comes back with IsBadEntry set, an exception while building that child, an unknown child element, an exception in the outer child loop, and a failed VerifyRequirements check. The discard exists only to say "I know this returns something and I am ignoring it". Nothing here, or in the sibling parsers in the same namespace, reads that value.

I want these to be plain calls. The helpers are fire-and-forget logging, and the call sites should say so. The alternative the code hints at is to keep the discards, or to start using the returned value. Using the value makes no sense, because every call sits right after IsBadEntry is set, so the parser already records failure itself. Keeping the discards blocks the helpers from becoming void-returning. If they do become void, which is probably where this is heading, `_ =` on a void call will not compile. So every call site has to change together.

The edits are mechanical, and control flow must stay exactly as it is. IsBadEntry is still set before each log call. The `break` after the default cases stays where it is. The logic that picks the default Application, and marks later ones NotDefault, is untouched. The arguments also stay as they are, including xn.Value in the BadValue call for a bad Application. The same cleanup has to happen in the other Foundation parsers that use this pattern: the one handling Type attributes with the uap prefix check, and the one building uap and foundation Task lists. I still need to search the whole project for any remaining `_ = RepackageMsix.DumpManifestEventToEventLog` uses, so none are left behind.

A test should pin down behaviour that does not change. Parsing a node with an unknown attribute, an unknown child element, a bad Application child, or missing requirements should still set IsBadEntry to true, and should still write the matching event through the helper. A clean manifest should still parse with IsBadEntry false. The project also needs to build cleanly once the helper signatures are settled.